Every controller that saves a row and queues it for sync has to remember to take the sync lock itself, with the save and the queueing inside that lock. A controller that forgets can have a running download overwrite a row it has just saved. The save-and-queue step should keep this guarantee on its own, without each caller doing the locking.

Today SyncService exposes a public static Lock. The customer Add and Update methods, and the appointment save, each wrap the repository Save and the SyncService.Queue call in lock (SyncService.Lock) by hand. The lock only protects anything if every caller gets that wrapping right, and nothing makes a caller do so. I want Queue to accept the save as a delegate and run it, the pending-item bookkeeping and the upload attempt all inside its own lock. Then Lock can become private. Passing the delegate keeps the save and the queueing in one locked section. Taking the lock inside Queue while the save runs outside it would lose exactly that.

Every call site has to change: Add and Update here, plus the appointment save. Any other callers of Queue or SyncService.Lock still need a look. Upload now also runs under the lock. That is probably fine if Upload does not itself take the lock, but I should check that. A test should confirm that a download cannot interleave between the local save and the queued item. It should also confirm that an existing unsent Post for the same GUID is still kept when an Update follows it.